The System menu jobs that the programmer offers on an ECS link have no tests against the stub PBX: file backup, make directory, delayed command, opening and closing the telnet port, and uploading and downloading flash files. On such a link the menu may not even show these jobs. The flash download dialog also always goes to the default FTP port, so it cannot reach a system whose FTP listens elsewhere, as the stub's does. I want each job exercised end to end through the menu and checked on the stub, without a stuck dialog hanging the run.

The test class already starts the Python stub PBX with port, FTP port and control port set to 0, keeps the FTP port it learns in _ftpPort, and drives the MainForm through click and the answer<T> helper. That helper polls Application.OpenForms every 50 ms and, once ready(dialog) holds, runs act(dialog). If ready never holds, the timer keeps ticking and the modal dialog stays open, so the test hangs. I want the whole set of ECS System menu jobs covered, and the first thing to make robust is that helper. I track a Stopwatch inside it, and once more than 20000 ms pass with a visible dialog of the type, I close the dialog instead of acting on it. The test then fails on its assertion rather than blocking the run.

For the menu, SystemTypes maps EVDOS onto APSorVS today. The ECS jobs are probably hidden because the link is classified as EVDOS. I map EVDOS to ECS instead. A test invokes menuSystem_Popup and asserts that menuSystemInstallLicenses, menuSystemFileBackup, mnuUploadFlashFiles and menuSystemDownloadFlash are visible and that menuSystemMKD is enabled. Anything else that branches on APSorVS for an EVDOS system still needs a look, because they no longer compare equal.

The flash download dialog builds its URL from host, directory and file only. The stub's FTP server is not on the default port, so the download can never reach it. I read "pbx-ftp-port" from the ControlFlags collection through ConfigurationTools and add it to the host only when it is not empty. Existing configurations without the key keep the URL they have now. The test setup probably already fills ControlFlags for the other ports; I should check that this key is set too.

The telnet port is different from the other ports. The stub is told to open it on demand, so I must know its number before starting the process and connect to it afterwards. A small freePort binds a TcpListener on loopback port 0, reads the port and stops. Another process could take that port before the stub binds it, but that is unlikely on a test box. I pass it as --telnet-port. The test opens the port through the menu and expects a first line starting with "PBX". It then closes the port and expects a SocketException on connect.

I need three more helpers. settle sends a software version check on the form's connection and pumps events. Jobs probably run in order on that connection, so the round trip shows that earlier queued jobs have finished. ftpList asks the stub's FTP for a directory listing so results can be checked on the compact flash. messageBox waits for the MessageBoxForm, reads its private msgbox_text, and closes it with BeginInvoke so the close happens outside the timer tick.

With these, each test checks a real effect. Backup must leave calctl05.dbf under /ata0a/backup/. Making a directory must show the success text and list newdir. A delayed SFU at 30/12/31 23:45 must show up in the error log as "DELAYED SFU 0 0 0 AT 2030-12-31 23:45". The flash upload writes a uniquely named version folder under the loader's CFDirectory for XPort and picks that version. It must report LAN2 and place flash.csv in /ata0a/database/, and the folder is removed in a finally block. The download test stores flash.txt over FTP first. It answers the folder browser by setting its selectedPath through reflection, waits until the file list contains flash.txt before selecting it, and checks that "FL" lands in a temporary folder, which it also deletes.